The manager APIs that stage scripts call have had their named parameters renamed to one shared vocabulary: nickname, recipe, offset, look, spot, spotScenario, helpbra/helpusa, id and speed. Some options were also dropped. The Moses-found-by-the-Egyptian-princess stage still uses the old names, so it no longer builds, and that blocks the whole project. Bring this stage in line with the current API so the scene plays as before. Where an old option has no equivalent any more, the scene should still play, and the comments should describe only what the calls actually do now.

This stage scripts the princess finding the baby. It spawns Pitra and two Hebrew women on the Beach spot in the EgyptYard scenario. It runs a guided player walk, turns and frames Pitra, drifts the baby basket downriver, and swaps the floating baby for a CarriedBaby item. Then it starts a second guided walk and restores camera settings. Most manager calls pass named arguments under the old scheme: characterType, characterPosition, faceDirection, startChunk, crossRoomStartChunk, faceString, lookString with sprite, character, trigger and sound. The managers now expect different names. Other stages such as Plague10Moses, Plague8Locusts and ClimbingMountNebo are moving to the same ones, so these calls stop compiling.

Most of the mapping is mechanical. The character name becomes recipe when spawning and nickname everywhere else, with recipes for SpawnMultiple. Positions become offset, the per-character Vector2 array becomes offset_arrayxz, and facing becomes look in the spawn calls. In MoveManager.Look the direction becomes dir. The chunk pair becomes spot and spotScenario. The guided-walk prompt strings become helpbra and helpusa, the Looking target becomes toNickname, gestures use gesture, and audio uses id. CamLooking now takes toNickname. I could ask for compatibility overloads in the managers so the old names keep working. But the other stages are already being rewritten to the new vocabulary, and keeping two sets of names alive would bring back the inconsistency this work exists to remove. So I rewrite the call sites instead.

A few options have no counterpart. The first GameplayMoving call passed timeActionTo: 4f, and the new signature takes no timeout, so its comment must stop promising "within 4 seconds". SetCharacterAttributes now takes only nickname and speed. For the baby I keep speed 3, but the kinematic flag, deltaTimeScale, friction and mass go away. The comment claiming the basket is kinematic and physics-free must be rewritten to say only that its move speed is set for the drift. For Pitra, speed 0 appears to leave her move speed as it is, and the old non-kinematic reset with friction 0.8 and mass 0.5 can no longer be expressed. SetCamSettings now takes fov, so camSize: -1 becomes fov: -1 and the cutscene flag is dropped. The comment about handing camera control back is then no longer accurate.

The risk here is behavioural, not syntactic. Without the kinematic setup, the basket may drift differently if physics acts on it. Without the timeout, the first walk waits for the player alone. These are probably acceptable, but I want the comments to stay honest rather than describe settings that no longer exist. Calls that pass only positional arguments, like the Narrative and Saying calls, should compile unchanged. The later guided walk started without yield, and the long positional call near the baby spawn, still need a look against the new signatures.

Beyond this file, every stage calling these managers needs the same treatment, and some are already being converted. Any stage still passing kinematic or physics values to SetCharacterAttributes will need a similar judgement about what is lost.

For verification, the project has to compile first. Then playing the stage should show Pitra and both women spawning at the Beach spot without overlapping, and the first walk completing and resuming Staging. Pitra should turn left and be framed, and the baby should drift at speed 3 with crying audio. The pick-up should stop the crying before the laughing starts, destroy "Baby" and attach CarriedBaby to Pitra. The closing walk should then block until the player finishes it.